The date and cipher helpers have two unpinned behaviours. A midnight time formatted with "h:m" should read "0:0", and decrypting text with a key other than the one it was encrypted with should fail with a cryptographic error, not return garbage.

The existing extension test formats a full timestamp with padded tokens ("hh:mm:ss") and a short date with unpadded ones ("YY/M/D"). Nothing checks the unpadded hour and minute tokens at the start of the day. Midnight is the edge where a formatter can go wrong: it might switch to a 12-hour clock and print 12, or treat a zero component as empty. I want `d.Date.ToLocalizedString("h:m")` to give "0:0", a 24-hour, unpadded zero. I still need to look at how the formatter maps "h" and "m" to confirm it does that.

For `DesStringCipher`, the test already shows that two encryptions differ and that each round-trips under its own key. It does not show what happens when the key is wrong. I want `Decrypt(secret, "12345678")` to raise some `CryptographicException`. `ThrowsAny` accepts a derived type, since the exact exception may vary by platform. `secret` probably uses a different key than `other`. If `Decrypt` currently swallows the exception or returns a partial string, it needs to let the error through.